The question and approve faces have no shared names for their key inks and opacities. Each place that draws them repeats raw colours and alpha values, so the faces can drift apart. One place should define the primary text, the secondary text, the dark ground, the dimmed-face opacity and the disabled-control opacity, so the faces stay consistent.

The static class Look currently holds breathing and level constants such as StoppedLevel and the Breath helper, but nothing for the question and approve faces. Their primary text ink, secondary text ink and dark ground are probably restated wherever those faces draw, along with the opacity for a dimmed choice. I will give them short names on Look: Quartz, Muted, Fog, Dim and DisabledAlpha.

Quartz and Muted alias the existing Ink.Text and Ink.TextDim, so there stays one source for those colours. Dim reuses ApproveInk.DimAlpha for the same reason. Fog is 0x0B0908, the same value as PaletteConstants.Bg, and DisabledAlpha is new at 0.45. Referencing the palette constant for Fog would be tidier, but that recipe has moved into Veltaro.Sessions, so a literal avoids a dependency for now. Drawing code that repeats these values still needs to switch to the names. A test should pin each name to its source so a later palette edit cannot split them silently.